On Siemens Sinumerik output, circular moves write the external axis values taken from the arc's intermediate point, not its end point. When a rail or rotary axis moves during an arc, the NC block sends it to the wrong position. The arc block should carry the external axis values of the arc's end.

In the circular branch, both circle styles write the arc from `point`: the intermediate-point style (`FormatCircularInterpolationThroughIntermediatePoint`) when `GetCircularInterpolationTechnology` returns 0, and the radius style (`FormatCircularInterpolationUsingCircleRadius`) otherwise. Each also calls `FormatExternalAxesValues(point)`. An arc block drives the machine to its end, so external axes written there should be the end's values. Today they come from the point being processed, which is probably the middle point. This only goes unnoticed when the external axes hold still over the arc. The Staubli post had the same fault in its `movec` output.

I'll read the end point with `PointManager.NextPoint(point, operation, 1)`, the same call the Staubli fix uses, and pass it to `FormatExternalAxesValues` in both branches. Feedrate stays on `point`. I should check that the arc formatters take the end point the same way, so the axes and the XYZ target stay in step. A test should give the arc's end point joint values of its own and assert they appear on the arc block under both circle settings.